The editor and the main app window each have their own routine for putting a decoded video frame into a bitmap. Each one scales down frames wider than 1280 pixels, reuses the bitmap while the size stays the same, and honours the decoder's stride. The two copies can drift apart, so a fix to one misses the other. Both windows should draw frames the same way from one place, and each should still repaint exactly as it does today.

Today EditorModel.ShowPicture does the whole job itself. It scales a frame wider than 1280 down with Scaled(1280, int.MaxValue). It makes a new Bgra32 WriteableBitmap only when Frame is null or its pixel size differs, writes the pixels with the frame's own stride, and then always raises FrameChanged. AppModel.ShowPicture repeats the same steps on Picture. It calls NotifyChanged only when a new bitmap was made, because a redraw into the same bitmap repaints on its own there. I want a single static helper on EditorModel that takes the current bitmap (possibly null) and the frame and returns the bitmap that was drawn into. It either returns the same instance or a fresh one. Returning the bitmap, rather than setting a property, lets each caller keep its own notify rule. The editor assigns Frame and raises FrameChanged every time. AppModel keeps the old Picture, assigns the result, and notifies only when the reference changed. That matches its old "fresh" flag, since a new bitmap is made exactly when the old flag was true.

AppModel then no longer needs System.Windows.Media, because PixelFormats moves out, so that using goes. The helper must be internal so AppModel can reach it. Tests should pin down three things. A null bitmap yields a new one. The same size returns the identical instance with the new pixels. A change in size, or a frame wider than 1280, yields a new bitmap at the scaled size.